The consent page misbehaves in several ways. Coming back to it makes each tap, including the back button, fire its action more than once. A username of only spaces is accepted. A partner who is already added can be added again if the name is typed with extra spaces. The page freezes while the profile lookup and the invitation acceptance are sent. On devices with a comma decimal separator, the location is sent in a format the server cannot read. Each tap should act once, input should be validated properly, the UI should stay responsive, and the coordinates should always be sent with a dot.

Right now OnAppearing refreshes the labels and then creates a fresh TapGestureRecognizer for StackBack and the other tappable views every time the page appears. Each visit therefore stacks another handler on the same view, and one tap runs TapBackButton_Tapped and the others several times. In TapConfirmOkay_Tapped, the entry is checked with IsNullOrEmpty, so a blank username gets through. The duplicate check compares User1 to User4 against the raw text, while the profile request sends the trimmed text, and the slots are probably filled with that trimmed value. So "bob " does not match a stored "bob". Both PostRetrieveProfile and PostAcceptInvitation are read with .Result inside async handlers, which blocks the UI thread until the network replies. Latitude and Longitude go through ToString() with the device culture.

For the recognizers, I could clear the collections at the top the way the enforcement page now does, or I could add them only once. Clearing alone would still leave the old Tapped subscriptions on the discarded recognizers, which is harmless but wasteful. A guard is simpler. I will keep the label text assignments above it so they still refresh, and return early once StackBack already holds a recognizer. That matches the pattern going into the contact and detail pages. The catch is that any code after the recognizer block in OnAppearing would also be skipped on later visits, so I still need to check that nothing per-appearance sits below it.

For input, IsNullOrWhiteSpace replaces IsNullOrEmpty, and the duplicate comparison uses TextUsername.Text.Trim(). Because the text is now known to be non-blank, an empty slot holding "" can never match a trimmed name, and the comment should say so. The toast still shows the typed, untrimmed text, which is only cosmetic. Replacing .Result with await is possible because both handlers are already async void. Awaiting returns control to the UI, and the continuation comes back on the UI thread for the slot updates. With async void, an exception from these calls now surfaces through the synchronization context and is no longer wrapped in an AggregateException at .Result, so I should check how failures look there.

Passing CultureInfo.InvariantCulture to the coordinate formatting keeps the decimal point regardless of locale. The same fix belongs in the enforcement helper's form content, where the search keyword also needs escaping for the URL. The other pages that call .Result get the same await treatment at the same time: the enforcement list and search, password reset, and email submission.

Tests should check these things. A page shown twice holds exactly one recognizer on StackBack, and one tap runs the handler once. A username of spaces only moves focus and sends no request. Entering an existing partner with trailing spaces is reported as already added. Under a culture such as de-DE, the request carries Latitude and Longitude with a dot as the decimal separator. The handlers complete without blocking when the helper tasks finish asynchronously.